In the demo reorder list, when the delete confirmation dialog is open, the left and right arrow keys still move through the list behind the dialog. They should choose between No and Yes instead. Choosing No by keyboard should keep the marked models and bring the list back into view.

In MenuController, the DEMOREORDER case of the left and right handlers always calls DemoListReorder.Instance.NavigateLeft or NavigateRight. It does this even while deleteDialogcanvas is showing. The arrow keys therefore change the list selection behind the dialog, when the user means to pick between No and Yes. I'll guard both calls on !deleteDialogcanvas.activeSelf. That is the simplest signal of the dialog being up, and it keeps list navigation unchanged when no dialog is open. How the dialog's own buttons receive left/right focus still needs a look, since it isn't decided by this guard.

The dialog hides the list. Cancelling also has to restore it, so in the setup code I'll add EnableRedorder as a listener on the dialog's cancelButton, next to the existing wiring. The test should enter delete mode and mark the second item. It should then open the dialog with f2, press leftArrow and enter to choose No, and assert that Trex is still in the list's Content. After that the existing reorder-and-delete flow runs as before.